When a grid column is styled as a check box through the general Add overload, its TrueValue and FalseValue are left null. In that case, clicking the check box does nothing: a checked boolean cell stays true, and it is drawn as unchecked even while it holds true. Such columns should toggle and draw like a standard DataGridView check box, with null meaning true and false.

The custom check box cell toggles in its mouse-up handler. It only switches to FalseValue when TrueValue is non-null and equals Value. Otherwise it sets Value to TrueValue, but only if that is non-null. So when both are null, neither branch assigns anything, and Value never changes. The paint code has the same gap. It draws frame 5 only when a non-null TrueValue equals the value, so a bound bool true is drawn with frame 1, the unchecked look. The fix is to read a null TrueValue as true and a null FalseValue as false, as the base cell does. I'll use that in both the toggle test and the assignments, and in the frame choice. The other option is to make the general Add fill in TrueValue and FalseValue for check box columns. That would fix only one entry point, and the cell would still be fragile for any other caller. A value that is neither TrueValue nor true still switches to TrueValue, so null cells become checked.

A test should bind a bool column holding true and create the column through the general Add. It then simulates a left click at the centre of the cell's ContentBounds, through a small subclass that calls OnCellMouseUp. It asserts the cell's value becomes false.